When a connection string spells its keys in a different case, for example "password=" instead of "Password=", the secure output leaves that password unencrypted. With default credentials, the credential entries are also not dropped. Key matching in the output should ignore case, so differently cased strings behave the same as canonical ones.

The method that builds the output string loops over the tokens and compares each key with "Username", "Password" and "Domain" using ==. That comparison is ordinal and case-sensitive. Whether the stored keys keep the case they had in the input string probably depends on how the token dictionary is created, which I still need to check. If a user writes "password=...", the secure form passes that value through unencrypted. When DefaultCredentials is set, "username" or "domain" are written out instead of being skipped.

I will make both checks use string.Equals with StringComparison.OrdinalIgnoreCase. Making the dictionary case-insensitive is another option, but it would not help where keys are matched by == inside the loop. The same loop exists in the sibling connection-info classes, which use "User ID" instead of "Username", so I am changing them all the same way. A test should parse a string containing "password=" and assert that the secure output does not contain the plain password.